Endpoints read the signed-in actor from the session through different properties: ActorHash, Actor, Id, Userid and Username. Each one names the same person differently. Deliveries, audit records, approvals and archives should all attribute actions and ownership to one consistent session user.

In the report delivery endpoints, both the list and the retry action take the actor from OfficePilot.Session(http).ActorHash. The list filters deliveries by it, and Retry checks ownership with store.DeliveryBelongsTo(actor, id) before it reads the body. Other endpoints read the actor from Actor, Id, Userid or Username instead. So the same person can be recorded under several different identifiers, and whether an ownership check matches depends on which property wrote the record. I am moving every call site to the single User property on the session. I am not keeping per-endpoint aliases, because the aliases are exactly what lets the identifiers drift apart. This file needs both uses switched together so the list and the retry ownership check compare the same value.

The ReportDeliveries view and DeliveryBelongsTo probably still assume a hashed value. Their parameter types, and any deliveries already stored under the old hash, still need a look. The comment above the list, which talks about filtering by session ActorHash, should now name User. A test should show that one user's delivery appears in their list and can be retried. It should also show that retrying another user's delivery still gets the "Teslimat bulunamadı." problem response, whatever Attempts holds.